When a thread or process dies while holding one of our named locks, the next process to wait on it gets an abandoned-mutex exception. That exception escapes our mutex wrapper even though the lock has in fact been taken. The lock then stays held with nobody to release it, and everything queued behind it stalls. The same happens to the classes that lock in their constructor. Separately, a timed wait gives callers no way to tell that it expired, and it still logs "Obtained mutex." when it did not. An abandoned lock should count as obtained and be released normally, and a timed wait should report failure.

Today `MutexClass` calls `m_mutex.WaitOne(initialTimeOut, false)` and then the bare `m_mutex.WaitOne()` directly, in `WaitOne()` and `WaitOne(string tag)`, and calls only timed `m_mutex.WaitOne(..., false)` waits directly in `WaitOne(int timeout)`. When the previous owner ended without releasing, the framework hands over ownership but signals this by throwing `AbandonedMutexException`. Our wrapper lets that exception escape. The caller never reaches its `ReleaseMutex`, so the lock stays held by a live thread. Anyone who waits after that hits the deadlock warning and then waits forever.

I want one private wait that catches the abandoned case and treats it as a successful acquisition, held once, so that a single `ReleaseMutex` frees it. All the existing waits should go through it. Swallowing the exception at every call site would repeat the same try/catch seven times, and it would be easy to get the release count wrong.

`WaitOne(int timeout)` also ignores the result of its second wait and returns nothing. It should return whether the mutex was obtained, and it should log "Obtained mutex." only when that is true. Changing it from void to bool is source-compatible for existing callers that discard the result. Callers that care about timeouts probably need a look to start checking it. The classes that grab their named lock in the constructor (`AutoProtectSettings`, `Scan`, `DetectedComputers`, `Deployment`) probably go through `MutexClass`. I still need to confirm they actually release after an abandoned acquisition.

The test should abandon a fresh named lock by letting a thread that owns it exit. It should then take and release it through `MutexClass` and check from another thread, with a zero wait, that the lock is free. That other thread must itself tolerate the abandoned exception. I will repeat this for each constructor's global name, running under a `DataFolder` so the settings classes have somewhere to read from. Finally, the test should hold the lock on one thread and check that `WaitOne(200)` on another thread returns false. The 200 ms timeout sits at or below the initial timeout, so only a single wait happens.